Copying a virtual bench sequence and saving the copy corrupts the stored data. After the copy is saved, editing one of its steps and committing again can leave the sequences with the wrong steps: the original can pick up the copy's step, and the copy can lose it. Each copied sequence should keep exactly its own steps, and the original should keep its own, however the copy is edited later. Transition sequences are copied the same way and should behave the same.

Today the `VirtualBenchSequence` clone method adds `step.Clone()` for each step to the new sequence's `VirtualBenchSteps`. Nothing sets the cloned step's `VirtualBenchSequence`, so it probably still points at the source sequence. The collection is probably mapped as the inverse side, with the step's many-to-one owning the foreign key. On the first save the copy's steps may look correct. Once a step is dirtied and flushed, NHibernate writes the back-reference it actually holds. The step then moves to the original sequence in the database, so one sequence ends up with two steps and the other with none. The transition sequence clone, which copies `TransitionSteps` the same way, has the same flaw.

The fix I prefer is to set the back-reference inside the clone loop, right where each step clone is added. I don't want callers to patch it up after cloning, or to change the mapping's inverse setting, because that would change how every save of these entities behaves. The test I'm adding saves a sequence with one step, clones it in a fresh session and saves the clone. It then changes the copied step's `Duration`, commits an otherwise empty transaction so the dirty step gets flushed, and reloads to check that every sequence has exactly one step. The edit after the save is needed, because the bug probably does not show without that second flush.